In the Game scene as it is built now, the backdrop does not follow the player's fall. The background, the background rocks and the star field sit at fixed places in the world, so the camera leaves them behind as it tracks the falling player. The meteor shower is not tied to the Earth either, so meteors do not fall toward it. The attack indicator's ring and arrows also start with no sprite, although the tracker expects them to begin as the enemy kind. The backdrop should stay in view for the whole run, and the indicator should look right from its first appearance.

Today the scene setup hangs the attack indicator, the Earth and the voodoo doll under the camera, but it creates Background, BackgroundRocks, StarField and MeteorShower at the root. The camera follows the player down, so a root-level backdrop stays where it was placed and slips out of the frame. The Ring and Arrows sprite renderers under AttackIndicator are created with no sprite assigned. The new comment states that ObjectTracker assumes the indicator begins as the enemy kind. It probably changes the sprite only when the kind of target changes, so an empty renderer would stay blank until the first change. I need to check that against ObjectTracker.

For the backdrop, the simplest fix is to make these objects children of the camera, as the setup already does for the Earth and the doll. The Background goes at local z 60 and the rocks at local z 40, so they sit at different depths. The star field also becomes a child of the camera. ParallaxScroller and BackgroundRocksParallax then produce their scrolling as drift against the camera's movement, rather than the camera moving past them. I need to confirm that both scripts work in local space, or at least do not fight the parent's motion. The meteor shower belongs to the Earth, so I parent it to the Earth. That means keeping the Earth's GameObject in a local variable instead of chaining AddComponent onto the call that creates it. The order of the sortingOrder, scale and gridSize settings on the rocks stays as it is.

For the indicator, I assign attackIndicators[0] to both renderers when they are created, reading it from the ObjectTracker that was just added to the camera. Hard-coding a sprite name again would let the setup and the tracker's array drift apart.

Other parts of the build probably shift with this. A scripted play seeded for the old layout may need a new seed, and the roper block's rope cleanup on detach is worth checking in the same pass. Tests should pin down four things. After a long fall, the background, rocks and stars are still in front of the camera. The indicator's renderers show the enemy sprite when the run starts. The meteor shower moves with the Earth. The existing parallax scroll still happens.